The acquisition-parameter view model breaks for any scan type other than the five that get a gated stop model and a CT model. Building the view model, or calling SetParams or GetParams, fails with a null reference because the detector-mode handling and parameter transfer assume those models exist. Those scan types should load, round-trip their parameters and keep their detector mode. Two smaller faults also need fixing. A single-FOV scan run backward puts the end table position ahead of the start instead of behind it. The gantry mode list can reach the UI without bindings being told it changed.

Today SetVisibility creates StopConditionTGModel and AcqCTSet only for five scan types and leaves them null for the rest. The constructor still ends by calling DetectorModeChanged with AcqPositionModel.DetectorMode, and its own comment says this needs StopConditionTGModel to be non-null. DetectorModeChanged unboxes the mode, stores CurrentDetectorMode and then rebuilds the angle lists on the gated stop model. For a non-gated type that is a NullReferenceException during construction. GetParams calls StopConditionTGModel.GetParams and AcqCTSet.GetParams without a guard. SetParams calls StopConditionTGModel.SetParams, DetectorModeChanged and AcqCTSet.SetParams the same way, so a scan type without the models cannot get through either.

I don't want to create dummy models for every scan type. The SetVisibility summary explains that the models exist only for some types, and that a later call keeps the ones already made so the bound panels stay joined. Adding models would change what those panels show. The smaller fix is to accept the null in each place that uses the models. In DetectorModeChanged I still store CurrentDetectorMode first, because the mode belongs to the scan whether or not angle lists exist. I return right after that when there is no gated stop model. GetParams and SetParams use null-conditional calls on StopConditionTGModel and AcqCTSet. I'll update the SetVisibility summary and the constructor and SetParams comments so they stop claiming the models must exist.

Some details of GetParams stay as they are. strReachOnEnergySet is still cleared before the gated model would fill the criteria. The table positions are still read from the position strings afterward, so for non-gated types the criteria get the start and stop positions and the fields the gated model would have written keep whatever the caller passed in. SetParams also calls CalcPerDetectorAngle right after DetectorModeChanged. I still need to check whether that method touches StopConditionTGModel, because it would then need the same guard.

The GantryMode setter assigns the field but raises no change notice. The constructor comment even warns that bindings see the new list only if they read it afterward. Raising OnPropertyChanged("GantryMode") in the setter, as other properties presumably do, removes that ordering dependence, and I'll drop the warning.

In the end-position calculation, the multi-FOV branch already takes the scan direction into account. The single-FOV branch, though, always adds DetectorWith to StartTablePosition, and its comment says it always ends forward of the start whatever the direction. That is wrong for a backward scan. I'll use the same sign rule: plus when AcqFOVSet.AcqScanDirection equals 0, minus otherwise. The total range that follows is made non-negative, so it stays one detector width either way. Any direction value other than 0 counts as backward, which I assume matches the branch above. Non-numeric start text still throws from Convert.ToDouble, and I'm not changing that.

Tests should cover the following. Constructing the view model for a scan type outside the five must not throw, and CurrentDetectorMode must hold the position model's mode. GetParams and SetParams must return true for such a type and still carry the table positions into the criteria. For a gated type, the angle lists should still be rebuilt as before. Assigning GantryMode should raise PropertyChanged for "GantryMode". A single-FOV scan should end at start plus the detector width with direction 0 and at start minus it otherwise, and in both cases the total range should equal the detector width.